Two workbook-wide helpers misbehave when saving. Shape object ids handed out on save are plain 32-bit counters. They never wrap into the 16-bit range a saved obj id must fit, and the lookup can return the current id itself, not the next free one. The walk over every formula in the workbook visits an array or shared formula once per cell it covers. It misses conditional-format formulas, cannot skip chart formulas, and cannot be limited to some of the sheets or names. Callers that rewrite or inspect formulas need each formula exactly once, over the scope they choose.

Right now GetNextObjId takes a uint by reference and only moves it while the value sits in ReservedObjIds. If the id passed in is free, it comes back unchanged, so the caller has to do its own increment. Nothing keeps the value within 16 bits. I want the method to own the whole step. It always advances at least once, runs over ushort, and goes from ushort.MaxValue back to 1, so 0 is never produced. It keeps advancing while the id is one kept by a loaded OLE object. Because the semantics shift from "skip reserved" to "advance then skip reserved", every caller needs a look. Each one must switch to a ushort counter and drop any increment of its own, or ids will jump by two.

The formula walk loops over the sheets. For a worksheet it hands the callback to Worksheet.IterateFormulas, which visits cells and then chart shapes. For a chartsheet it casts the chart to IChartObject without checking for null. Names are visited only when includeNamedReferences is set. An array or shared formula object is probably attached to every cell in its region, so the callback sees the same Formula many times. For anything that rewrites references, that risks applying the change more than once.

I'll wrap the callback in a filter backed by a HashSet keyed on reference identity. Formula may define value equality, and two distinct formulas with the same text must both be visited. The same filter drops null formulas, which covers the old FormulaInternal != null check on names. Names now always take part. The boolean instead decides whether object formulas are included: charts on worksheets, chartsheet charts (guarded against a null Chart), and conditional formats. Worksheet.IterateFormulas gets the same flag, returns right after the cells when it is off, and otherwise also walks _conditionalFormats. I'm splitting the method into a workbook-wide entry point that gathers _namedReferences and _hiddenNamedReferences and calls an overload taking explicit name and sheet sequences. That way a caller working on a subset, such as sheets being moved or copied, reuses one path. A null name sequence means names are skipped.

The parameter loses its default and its meaning changes. So every existing call site has to be revisited: ones that passed nothing used to get no names and did get charts, and now they must pick the flag on purpose. The conditional-format collection needs an IterateFormulas of its own if it does not already have one.

Tests should pin down a few things. An array formula over several cells reaches the callback once. A conditional-format formula shows up only when object formulas are requested. A chartsheet without a chart does not throw. Names in both collections are visited with their scope sheet. For ids, advancing from 65535 yields 1, and reserved ids are stepped over.